In the equipment enhancement panel, the upgrade-roll result is held in a local boolean called `flayer`, a name that does not say what it means. Readers have to work out that it records whether the enhancement succeeded. Rename it in both enhancement paths so the outcome is self-explanatory, with behaviour unchanged.

Two methods in EquipPowerPanel do the same thing. One spends myPlayer.glod and the other takes items out of the prop bag through SubItemByBag. Both then compute key as currShowItem.itemPowerLevel minus half of Content.POWER_MAX_LEVEL and start a boolean at true. When key is positive, they replace it with whether 10 - key is at least UnityEngine.Random.Range(1,11). If it ends up true, they go on to apply the attribute changes by itemEquipType. The variable is named flayer, which is unclear and hides that it is the success result of the roll.

I'm renaming it to isSuccess at every use in both methods: the declaration, the assignment inside the key > 0 branch, and the condition that follows. The expressions, the random bounds and the key threshold all stay exactly as they are. This is a purely local rename with no effect on other code, so there are no callers or serialized fields to update. I'm keeping the duplicated logic as it is rather than extracting a shared helper, because that would go beyond a naming cleanup.